The interop wrappers in the CalreVik.Unity namespace, including VanishData and its nested VanishDataFormatter, give the out-variable from il2cpp_runtime_invoke names like num, intPtr or intPtr2. That variable only ever receives the native exception pointer, but nothing in its name says so. Readers then mix it up with the call's return value, and the existing comments have to keep explaining which pointer is which. The wrappers should name this value for what it holds, and use that name the same way in every wrapper. Behaviour must not change, so the code becomes easier to review and maintain.

Each wrapper in VanishData calls il2cpp_runtime_invoke and passes a local as the out argument, then hands that local to Il2CppException.RaiseExceptionIfNecessary. In the Targets getter the local is num and the return value is result. In RegisterFormatter it is also num. In the VanishDataFormatter constructor it is intPtr. The same role has two spellings in one file. Sibling wrappers such as VanishTargetInfo, VanishProperty and CommonLib use intPtr or intPtr2, and in some of them intPtr2 is the exception and intPtr is the result, while elsewhere it is the other way round. That inconsistency makes it easy to check the wrong pointer or unbox the wrong one.

The cause is only naming. The calling pattern is correct everywhere: the exception check runs right after the invoke and before the result is wrapped. So I rename the out-local to exception in every wrapper and leave the logic untouched. I considered also renaming the result locals, for example making intPtr in VanishProperty a result. I am holding off on that for now. The exception slot is the one that gets confused, and a single fixed name for it fixes the ambiguity. Renaming results as well would widen the change without adding much clarity.

Comments that name the variable have to follow the rename. In the Targets getter the comment says the native exception comes back in num. It should now say it comes back in exception. The CommonLib comment that mentions intPtr needs the same fix. Comments that describe behaviour, such as the one about the span being built from the unchecked raw pointer, stay as they are. The new name must not clash with anything already in scope. These methods declare no parameter or local called exception, and Il2CppException is a type name, so the rename compiles cleanly.

The rename has to cover every generated wrapper in the namespace, not only this file: VanishTargetInfo and its formatter, VanishProperty's getters, CommonLib's static helpers, and the other files that use the pattern. In CommonLib the local is initialised with default(IntPtr) before being passed as out. That form can stay, with only the name changing. Mixed styles should not be left behind, so I will search for every il2cpp_runtime_invoke call site and confirm each out argument is called exception. I also need to confirm that the argument passed to RaiseExceptionIfNecessary is the same variable and not the result pointer.

For tests, behaviour must stay identical. A build confirms there are no stray references to old names. A useful check is that a wrapper whose native method throws still surfaces a managed exception, and that a successful call such as the Targets getter or VanishProperty.Duration still returns its value. That shows the exception and result pointers did not get swapped during the rename.